The transport library's `ConnectionType` enum has been renamed. `CLIENT_UDP`, `SERVER_UDP_UNICAST` and `SERVER_UDP_MULTICAST`, plus the older `UDP` used elsewhere in the OTIS elevator driver, are replaced by `UdpClient`, `UdpServer` and `UdpMulticast`. The driver's communication manager still uses the old names, so it no longer builds against the current library. I want the driver brought up to date so it compiles again. Every heartbeat, multicast, DEC and DES connection must open with exactly the same role as before: client stays client, unicast server stays server, multicast stays multicast.

The communication manager builds its connections by filling a `Dictionary<string, object>` keyed by `TransportLibrary.v2.ConnectionParamsNames` and putting a `ConnectionType` value under `CONNECTION_TYPE`. The values in use today are of three kinds. `CLIENT_UDP` is used for the multicast heartbeat senders (V1 and V2 ports), the per-DES unicast heartbeat senders to `PrimaryServer` and `SecondaryServer`, and the DEC reply client that binds `LOCALUDP_PORT_SEND_LISTEN`. `SERVER_UDP_UNICAST` is used for the DEC receive listener and the MDES receive listener. `SERVER_UDP_MULTICAST` is the `mdecommtype` chosen for ICD version 1 and for `HeartbeatType == 1`.

The library now names these members `UdpClient`, `UdpServer` and `UdpMulticast`, so these references no longer resolve. The fix is a straight rename with this mapping: `CLIENT_UDP` becomes `UdpClient`, `SERVER_UDP_UNICAST` becomes `UdpServer`, and `SERVER_UDP_MULTICAST` becomes `UdpMulticast`. I am not adding an alias or a translation layer in the driver. That would keep the old names alive, and the old names are exactly what the library moved away from. The parameter keys and values stay as they are; only the enum member changes. The multicast address and port, `LOCALUDP_IPAddress`, and the IP and port pairs all remain untouched.

I need to be careful with the branch that picks `mdecommtype`. ICD version 1 and `HeartbeatType == 1` both listen on multicast, so both must map to `UdpMulticast`. The `HeartbeatType == 2` case is commented as unicast heartbeat, so it maps to `UdpServer`, not to the client type. If I swap either of these, the code still compiles, but the driver would bind the wrong socket kind and quietly stop receiving heartbeats. I will also probably give the `ConnectionType` declaration in the transport library a look. I want to confirm that `UdpServer` really is the unicast listener and that no separate member remains for the old unicast server.

The DEC reply client also needs care. It reuses the port the DEC server listens on, `_ssReceiveUnicastPortNumber4mDEC`. It used to be `CLIENT_UDP` and must stay a client, now `UdpClient`. The shared-port behaviour depends on the library still honouring `LOCALUDP_PORT_SEND_LISTEN` for the client type. That is probably unchanged, but I should check.

The rename reaches other files too. The driver's main class builds a connection with the bare `ConnectionType.UDP`, using `IP_ADDRESS` and `PORT`. That is an outbound connection to a given address, so `UdpClient` is the right replacement there. I will search the project for every remaining use of the old member names. That covers any string-based or config-driven use as well as code references, and makes sure nothing is missed.

For testing, the key point is the mapping rather than the compile. A test that captures the parameter dictionaries passed to the connection factory should assert three things. The heartbeat senders, the DES primary and secondary clients, and the DEC reply client use `UdpClient`. The DEC and MDES receivers use `UdpServer`. The `mdecommtype` selection yields `UdpMulticast` for ICD version 1 and for `HeartbeatType` 1, and yields `UdpServer` for `HeartbeatType` 2. A smoke run against a multicast group would then confirm the sockets still open as expected.